Filling {FIELD} placeholders from a document's properties handles one piece of text per call. When an email template is prepared for a document, the subject and the message are filled separately, so the document row and its custom fields are probably loaded twice for one email. The work for one document should be done once and then applied to the subject and the message together. The results must stay the same: the same substitutions, the same FILE_ID, and the same failure result. Filling and saving a document's own file should keep working as it does today.

FillDocumentFields takes iDocId and a single text by ref. It builds a dictionary of values from the document row, with dates in oTools.sLocalDateTimeFormat, and from the custom CHAR_FIELD/CHAR_VALUE rows. It then runs one Regex.Replace over `\{(\w+)\}`, leaving unknown names as they are, and sets iFileId from FILE_ID. The mail helper calls it once for the subject and again for the message. Each call probably reloads oDoc and oCustom, so the same dictionary is built twice for one email. It would be cleaner to build it once.

I'm changing the parameter from a ref string to a string array. The method fills each element in place, using the dictionary it has already built. I considered adding a second overload next to the single-string one. But both callers are easy to adapt, and one signature is simpler to maintain. The file-filling caller wraps its text in a one-element array and compares element 0 with the original to set bUpdated. The mail helper puts the subject and message, with {ATTACHMENTS} already replaced, into two elements. It makes one call and reads both results back. It also no longer needs to keep a DocumentTools instance in a local variable.

Edge cases: an empty array still runs without trouble. The loop does nothing and iFileId is still set. A null element would throw inside Regex.Replace, but both callers pass non-null strings. On failure the method returns -1 before the loop runs. The mail helper then leaves sSubject and sMessage unchanged, as it does now. Tests should check that the subject and the message both get the document's values from one call. They should check that unknown placeholders survive unchanged, that the file path still sets bUpdated only when the text actually changes, and that a missing document returns -1.